The game-flow system map wires each design query (new-game-scene-ready, syncing-game-sn, showed-game-sn, showed-game-id, showed-game-state) to an input function. These functions are named DbKvKeyVectorAlt through DbKvKeyVectorAlt5, and the numbered suffixes say nothing about which query each one serves. That makes the map hard to read and easy to mis-wire. Each input function should have a name that ties it to its query, and behaviour must stay exactly the same.

Right now `system-map` pairs each query handler with an input class. Only the first pairing, GetRealTimeGameId with DbKvKeyVector, reads clearly. The others use DbKvKeyVectorAlt, Alt2, Alt3, Alt4 and Alt5. The doc comment on the first Alt says each copy does the same context-to-:db-kv reduction, and that each query handler has its own copy. The copies still have to exist; the problem is only their names. From a name like Alt3 you can't tell which handler owns it, so moving or swapping an entry in the map could silently pair the wrong input with a handler. I'm renaming them after the query they feed: NewGameSceneReadyInput, SyncingGameSnInput, ShowedGameSnInput, ShowedGameIdInput and ShowedGameStateInput. I'm not merging them into the shared DbKvKeyVector, because the comment says each handler has its own copy, and that would be a separate change in behaviour.

The rename covers the class declarations, their static and instance constructors, and the five `Query(...)` calls in `system-map`. The static initialisers stay as they are, still setting DbKvKey to `:db-kv` and resolving `seq` and `seq?`. Keyword keys and the event-fns map stay as they are too. I still need to search the project for any other reference to the old Alt names, for example in reflection or in tests, because a missed one will break the build. A test should confirm that each `:design/...` query key in `system-map` still resolves its value from `:db-kv` exactly as it did before.